The plane's damage handling identifies the weapon type by bare numbers (1, 2, 3 and 5) in the damage array passed to `ReceiveDamage` and in the checks that decide wingman shield absorption, plating reduction and damage-over-time handling. Nothing in that code says which number is which weapon type, so it is hard to read and easy to get wrong when shields, plating or new damage sources change. The weapon type should be written in terms of the project's existing `WeaponType` names wherever the plane sets or checks it. Gameplay behaviour must not change.

Right now `ReceiveDamage` takes a float array where index 0 is the player index, index 1 the damage and index 2 the weapon type. The type is compared to literals: 1 pairs with `bulletShieldWingman` and `impactPlating`, 2 with `missileShieldWingman` and `explosionPlating`, 3 with `energyShieldWingman` and `energyPlating`. A 5 sends damage to `RemoveHealth` with `false` rather than `true`. The two objective damage-per-second paths build their arrays with the weapon type set to 5. The mapping can be worked out from the flag names, but it is not written down.

I will replace each literal with a cast from `WeaponType`: BULLET, MISSILE, ENERGY and DAMAGEOVERTIME. Before I do, I need to check that those members really have the values 1, 2, 3 and 5. If any of them differs, the shield and plating branches would quietly stop matching and this would no longer be a pure rename. I could turn the float array into a typed struct instead, but `ReceiveDamage` probably gets its arrays from other places too, possibly by message, and those callers still need a look. So I will keep the array format and only name the values. Because index 2 is a float, the sites that read it keep their `(int)` cast and compare it to `(int) WeaponType.X`. The sites that write it store the enum cast to int, which fits into the float as before.

All of the plane's setters and checks get the same treatment, so no bare weapon-type number is left in them. A test should confirm that nothing changed. Wingman shield damage is still halved for the matching weapon type and flag. Plating still cuts damage by 20% only when both the plating flag and the weapon type match. Objective damage over time still reaches `RemoveHealth` with `false`.